In the Gourmet, a dish can carry a charged add-on that has its own add-on, for example PRATO with BACON and QUEIJO hung on BACON. When a sale like that is cloned (ClonarMovimentoUI) and the copy is posted, the copy should have its own QUEIJO still under its own BACON, and posting should take QUEIJO from stock. Otherwise a cloned sale can lose track of an add-on's add-on and leave the stock wrong.

Right now an add-on's add-on is not handled end to end. cobraAdicional only adds the charged add-on's total to its direct main item. It never passes the change up when that main item is itself a charged add-on, so QUEIJO's 2.00 stops at BACON and never reaches PRATO. I'm changing that so the difference in total goes up the chain to the sold line, and each item above is saved when salvar is set. Cloning raises the same question of one level versus any depth. The copy's QUEIJO has to hang on the copy's BACON through the new identifiers, not on the original BACON's Ide, and it has to show up in that BACON's Adicionais. I still need to check how cloneMovimentoAndChangeOperacao re-links Relacionado__Ide for items that are neither the sold line nor a direct add-on of it. A deep clone copies the old links as they are, and anything that only re-links add-ons of the main line would leave QUEIJO pointing at the source sale.

The test builds the table with the shared mesaComAdicionalDeAdicional helper, which starts BACON and QUEIJO at 10 in stock. It turns stock on and finance off, saves the waiter, then clones with deepCloneByExpressionTree and cloneMovimentoAndChangeOperacao, saves and posts with efetivarSaidaTransaction. It should pin three things. BACON's only add-on in the copy is the copy's QUEIJO. That QUEIJO's Ide differs from the original QUEIJO's. QUEIJO's stock at the branch ends at 9, so the copy's nested add-on really goes out when the copy is posted.